The bureau tests that check each action family on an office's case files only confirm that the buttons are offered. They never check that an order is actually accepted. One family could be visible yet always refused for lack of agents, and the test would still pass. It should instead require that every family (Recompense, Rafler, Traquer, EnnemiPublic, Ficher, Aider, BlackBagJobs, LaboFBI, ArreterPolice, Arreter) can really be ordered on at least one file in a normal game. The McClellan committee infiltration test should also stop forcing an activity and a 200-agent staff that no real game has.

Right now the family test clicks each file in each office, sets score_dossier_juridique to 100, and adds to a set every family whose control is active. Being active is a weak guarantee. A family can show up and then fail as soon as it is clicked, because the office has too few agents. Offices in the test scene all start with 20 agents. Organisation sizes are a flat 10 for older groups and 0 for recent ones. So a costly action like a raid could probably never go through, and nothing would catch it.

I want the test to place the order. For each file, before clicking, I will set agents_disponibles on the parent OfficeStats back to nbre_total_agents, so earlier orders do not use up the staff. Then I advance a frame so the panel refreshes. Next I click each family that is still missing and active, and count it only if TxtResultatAction is not "effectifsinsuffisants". Skipping families already ordered keeps the clicks few. For this to be reachable, the scene setup must match the scripts' scale. Washington, as headquarters, gets 150 agents so it can mount a raid, and every other office keeps 20. Organisation size becomes 1 to 3 by list position, with 0 kept for recent groups.

With those realistic numbers, the McClellan test no longer needs its forced FlambeursFlamboyants activity or its Washington staff pushed to 200. Setting score_information to 20 should be enough, though I still need to confirm it passes with Washington's 150 agents. Changing the setup also affects the menu difficulty test, so its Hard case will need its own check. The assertion itself stays the same: every family, in order, must be in the set of ordered families.